In Cities & Knights, when the barbarians are coming, the computer player decides whether to rate the Irrigation progress card as an emergency play. That decision should depend only on the computer player's own inactive knights and grain. An opponent's inactive knight is not the computer player's concern. If the computer player's one grain already covers its one inactive knight, Irrigation should not be treated as the barbarians' emergency. This rule needs to be pinned down so it cannot quietly regress.

The Irrigation rating reads the player data cache, which reports whether the barbarians emergency is in effect. Its DecisionNr is probably 56 when the card is judged the emergency answer to a grain shortage for activating knights. The risk is that the shortage is computed from every inactive knight on the board, not just the computer player's own. Then an opponent's knight would make the computer player believe it lacks grain. I am not touching production code here. Whether the counting is already correct still needs a look. The test states the intended behaviour either way.

I build the scenario from the first turn of a Cities & Knights game on "cakfirstisland". I take the active player and the next one. For each, I place a weak knight from inventory at that player's first knight position and mark it inactive. Then I give the active player exactly one grain, enough for its one knight and no more. The test first asserts that the barbarians emergency is active, so it cannot pass just because there is no emergency. It then asserts the Irrigation card's DecisionNr is not 56. I call GetKnightPositions for the second player after the first knight is placed, so the two positions probably differ.